Startup calls Application.SetHighDpiMode, which does not exist on .NET Framework, so the program cannot build or run there. It still needs to become per-monitor (v2) DPI aware before any window is created. Where Windows cannot do this, startup should carry on rather than fail.

At present, window startup calls Application.SetHighDpiMode(HighDpiMode.PerMonitorV2), then EnableVisualStyles, then SetCompatibleTextRenderingDefault(false). The comment there says all three must run before the first window handle exists. SetHighDpiMode is missing on .NET Framework. I will keep the order and the before-any-window rule, and replace that one call with a small private helper. The helper asks user32's SetProcessDpiAwarenessContext for the per-monitor v2 context, which is the value -4. I am not adding a manifest entry or a version-specific path, because those would change more than this one spot.

SetHighDpiMode returns false instead of throwing, so the helper should behave the same way. Older Windows, or a system with no user32, throws from the P/Invoke. The helper catches that, logs it as a warning and returns false. The new import goes in BFNativeMethods. A test should check that startup still gets through to the next log stage when the native call fails.